When a cashier picks a credit (kredit) PLU on the sale screen, it goes through the ordinary item-adding path. Nothing ties it to the ticket's customer card, shows who the credit is for, or checks that the signed-in user may give credit. We want picking a credit item to open a dedicated confirmation for the ticket's customer. It should show the customer, let the amount be set, and keep that amount on confirm. On cancel it should leave the item as it was. Only users holding the credit role may confirm it. This keeps credit from being handed out blindly or by the wrong staff.

Today the sale view model creates a ticket item view model for every picked PLU. It then asks GetWhetherTicketItemAddingDialogNeedsToBeRaised whether the generic TicketItemConfirmation dialog is needed. A PLU of type PluType.CreditKredit has no special case. So a credit item is added like any other product, with no customer lookup and no role check. The missing piece is a branch for credit items, plus a dialog that knows about the customer card.

In the add flow I want a check on ticketItem.Plu.Type == PluType.CreditKredit that comes before the existing didNeedToBeConfirmed branch. That branch raises a new CreditTicketItemDialogRequest with a confirmation carrying the item view model and the ticket customer's CardId. If the confirmation is not confirmed, the add returns. The credit dialog edits the item in place rather than producing a new one, which is why I don't reuse the generic item dialog. That dialog's flow is built around its own confirmation object, and it has no notion of a card holder. The request also has to be created in the constructor next to the ticket dialogs and exposed as a property so the view can bind to it.

The dialog view model has to resolve the customer from the card id asynchronously. It exposes Customer once loaded. On OK it marks the confirmation confirmed and keeps whatever quantity was typed. On cancel it restores the quantity the item had when the notification arrived, so edits made while the dialog is open are undone. Receiving a notification whose item is not a credit PLU is a programming error, so it throws InvalidOperationException. OkCommand's CanExecute must depend on the signed-in user having the credit role.

The test resolves the dialog from the container and sets the notification with card "1002". It polls briefly until Customer loads and expects "Ján Novák". It sets the quantity to 20, executes OK, and checks that the confirmation is confirmed and the quantity stays at 20. A second round sets 50 and cancels, and the quantity must revert to 20. It also checks that a non-credit item throws. Finally, after signing in as "jana" with "1111", OK must not be executable. That last check probably relies on that user lacking the credit role in the seed data, which still needs a look.